In the S12Z verify and read flash paths, the value returned by the fixed 8-byte ReadMemoryNoDma read from address 912 sits in a local called rspLen. That name suggests a response length, but a return of 0 means success. Readers can misread the check as looking for a missing response. The name should say that it is a status.

In both the verify operation and the read operation, the code calls ReadMemoryNoDma(912, 8, dataBytes) right after the command. It stores the uint result in rspLen and throws a ViperException when that value is not 0. The comment above the verify call says a return of 0 means success, so the value is a status code, not a length. The name rspLen makes the `!= 0` check look inverted, as if a non-empty response were the failure. I am renaming the local to readStatus in both places. The comparison, the error codes and the messages stay exactly as they are.

I am keeping the rename local and not changing how the result is checked, so behaviour does not move. The same naming cleanup is going through the sibling files: tempVal becomes registerValue, _startOffset becomes _startAddress, and cfg1/cfg2 become unsecuredByte/blankByte. This file still uses _startOffset in the verify error message. Whether that field should also become _startAddress here probably needs a look for consistency. No new test is needed beyond existing verify/read coverage, which should still throw on a non-zero read result.